The view code-behind files start with blocks of commented-out `using` directives marked `//@@`. They point at namespaces like Interop, SDKBridge.OSD, UI.Utilities and UI.Models. They do nothing and make the import lists harder to read. These dead lines should be cleared out so each file lists only the imports it really uses.

This file's namespace block imports System.Windows.Controls and Primitives, Common, UI.Helpers, UI.ViewModels and Microsoft.Extensions.DependencyInjection. Mixed in with them are nine `//@@`-prefixed lines, one group before UI.Helpers and three more after the DI import. Being comments, they have no effect on compilation. They only suggest dependencies the file no longer has, and they make reviewers wonder whether Interop.Configuration.Setting or UI.Resources.Localization still matter. The same pattern shows up in many other views, view models and helpers, including ScreenLayoutDualInput and the calibration windows, so I'm sweeping them all the same way.

I delete these lines rather than uncomment them. Restoring them would reintroduce references to namespaces that may no longer exist. The live imports stay exactly as they are. Blank lines near the deleted block stay for now, and tidying them can wait. The only check needed is that the solution still builds, and since only comments go, behaviour cannot change.